The HART process variable plugin shows the loop current and the dynamic variables as single numbers in a narrow panel. It gives no view of how they change over time. Other plugins already let users plot readings, choose which series to show, pick a time range, clear the plot, and export or import recorded values. This plugin should offer the same charting next to its existing readouts so a technician can watch trends while the plugin polls. It should plug into the shared chart handling the way those plugins do, and the existing controls should keep working as before.

Right now PluginGui is a 224×278 user control. It has the head label, the current and PV/SV/TV/FV labels, a Refresh button and the "Show separate window" checkbox. It implements IPluginView, IGui and the progress callback, and nothing about charts. Any presenter that drives charting through IChartView has nothing to bind to here, so the plugin cannot take part in the common chart workflow.

The approach that fits is to make PluginGui implement IChartView too and give it the controls that interface assumes. Those are a checked list of chart types, a range-of-time combo, and Clear/Export/Import buttons, plus a ChartControl.Chart to draw in. I'll add them directly to InitializeComponent beside the existing controls rather than opening a separate chart window. The existing checkbox already covers the separate-window idea, and keeping everything in one control means the presenter reads a single view. The new column goes at x=230, just right of the current 224-pixel width. The chart starts at x=386, is anchored on all four sides so it grows with the host, and the control width becomes 786. I'll also nudge btnRefresh to 23 pixels high so it matches the new buttons.

For the interface members I'll keep the view passive. The button and combo events are exposed as custom add/remove accessors that forward straight to btnClearCharts.Click, btnExportValues.Click, btnImportValues.Click and cbxRangeTime.SelectedIndexChanged. That avoids keeping a second event field and re-raising it. The checked list is different, because the presenter needs the item text and the new state. So I'll handle ItemCheck locally and raise CheckedListBoxItemCliked with e.NewValue == CheckState.Checked and the string at e.Index. The odd spelling of that event name probably has to match the interface, so I'll keep it. ItemCheck fires before the check state actually changes, which is why I use NewValue rather than reading CheckedItems. The enable setters are write-only, which is enough for a presenter that only toggles them. Owner simply returns this, which works since the control is already an IWin32Window.

The list items are filled from ChartControl.TypeOfChart using ConvertersLib.Enum.GetDescription with the resource manager, so the text is localized. The range combo is filled from ChartRanges descriptions, and RangeOfTime parses the selected string back. That round trip depends on ConvertersLib.Enum.Parse accepting the same description text that GetDescription produces. The range combo uses GetDescription without the resource manager, so parse and display probably stay consistent, but I want to confirm it. I set SelectedIndex = 0 inside InitializeComponent so RangeOfTime never casts a null. Because that happens before any subscriber attaches, no spurious range-change event reaches the presenter.

Beyond this file, the Resources.CtrlTags entries I reference need to exist: SelectChartsWhichWillBeDisplayed, RangeTime, ClearCharts, ExportValues and ImportValues. The project also needs a reference to the ChartControl assembly. Whatever constructs this plugin's presenter should then wire a chart presenter to the view, and that wiring still needs a look. CheckedListBoxSelectedItem returns SelectedItem, which can be null when nothing is selected, and callers should tolerate that.

A test should pin down a few behaviours. Checking and unchecking an item raises CheckedListBoxItemCliked with the right flag and item text. RangeOfTime returns the first ChartRanges value by default and follows later selections. Each exposed click event fires when its button is clicked. The enable setters really disable their controls. A smoke test should also confirm that the existing Refresh button and separate-window checkbox still behave as before.